The color slider class is missing members that other parts of the project call it by. The carnival models, enemies and tests use names such as `_update`, `InitColorSliderTo`, `isPlaying` and `getColor`, and also need a way to pause. Those calls should reach the slider's existing behaviour so the callers build and work.

The slider already has the behaviour under its own names. `Update` advances time, `ResetParameters` starts a fade to a target color over a duration, and `ResetMats` and `SetColor` set materials and color. `IsInColorSlider`, `GetSrcColor`, `GetDstColor`, `GetDuration` and `GetTimeStamp` report its state. The callers probably use a different vocabulary, including `_init2`, `To`, both forms of `lo`, the `InitColorSliderTo` overloads and lowercase getters. I could rename every call site, but the callers span models, enemies and tests. So I'm adding thin one-line forwarders in this one class. No logic is duplicated, and every name hits the same code path.

Pausing needs no state. Time only moves forward inside `Update`, so a paused slider is simply one whose `Update` isn't called, and `_pause` can be an empty method with a comment saying so. `getColor` maps to `GetSrcColor`. I still need to check that the source color is what callers expect as the current color. Tests should check that each alias gives the same result as its target, and that calling `_pause` leaves `GetTimeStamp` unchanged.